The story tests miss two behaviours. The tentacle test sets `HitCount` directly instead of shooting the tentacle, so it never checks that real bullets register hits, get consumed, or that the collider turns off only after the third hit. The level 3 story test never checks that the music stops after event 4. These tests should exercise actual gameplay so that regressions in either behaviour are caught.

Right now the tentacle test bumps `animated.HitCount` twice and then asserts `tentacle.collider.enabled || animated.HitCount == 2`. That assertion is always true after those two increments, so it pins nothing. A third increment then checks that the collider is disabled. The test never involves a bullet, so it cannot catch a broken collision path: a bullet passing through, a bullet not deactivating, or a hit not counted. I want to drive it through real play. I make sure the tentacle's collider is on, then loop three times. Each time I take an inactive "bullet(Clone)" from `Engine.Objects`, unparent it, put it at the tentacle's position, activate it, and run "wait 0.1". After each hit I assert that `HitCount` equals the hit number, that the bullet is inactive, and that the collider stays enabled only while hit < 3. The existing checks on the "tentacle hit" log count of 2, the -4 animation speed and the "tentacle dies" sound stay after the loop.

One risk is that the pool may have no inactive bullet left, or that `First` could pick a bullet that was used a moment ago. Because each bullet should already be inactive when the loop moves on, reusing it is probably fine, but this depends on the bullet pooling and needs a check. The 0.1 wait also has to be long enough for the collision to register. For level 3, after the dodge up to event 4, I add a "wait 6" and assert that `play["music"].audio` is not playing before the dialogue lines continue. That pins the music stopping at that point in the story.